On a level with a moving ferry, putting out fire with a collider does nothing once the ferry has moved away from where it started. Fire that sits on the ferry's cells stays lit even when the collider clearly covers it. A collider should extinguish the ferry's cells at the ferry's current position, wherever the ferry has travelled.

In the moving-floor branch, ExtinguishCellsTouchingCollider2D takes the collider's world bounds min and max and passes them straight to GetCoordinatesOnGrid on the floor's cellGrid. It then tests each cell with GetWorldPositionOnStaticGrid. The floor's grid lives in the floor's local space, so once the ferry moves, both the index range and the per-cell world positions are wrong. The collider ends up checking the cells where the ferry used to be. I transform the box into the floor's local space with floor.InverseTransformPoint. I use all four corners, not just min and max, because a floor that is rotated or mirrored can swap or skew them, and the component-wise min and max of the four corners gives the real index range. For the overlap test, each cell goes back to world space through GetWorldPositionOnRelativeGrid with the floor transform. That helper already handles relative grids, so it fits better than reworking the static path.

The test starts a round on the ferry level, with level index 1 disabled. It waits until the ferry reaches waypoints[0], registers fire around the ferry's position, and confirms the fire is there. It then extinguishes using ferry.collider and asserts that no fire touches that position. This covers the case where the ferry has clearly moved.